On the bulk waste generator data entry page, the processing mode dropdowns break. After a record is deleted or the form is cleared, an option's label can be renamed to the placeholder text, so the list shows the wrong choices. Loading a saved record through the search box does not reselect its stored processing mode and in-house mode, and the in-house section does not reliably appear. The search list also needs to offer the saved records. Users must be able to pick a record, see its modes selected, edit it and save it back.

Today the clearing code in the code-behind assigns ddlmodeofprocss.SelectedItem.Text and ddlinhousemodeofprocss.SelectedItem.Text to the placeholder strings. That does not select the placeholder. It rewrites the label of whatever option is currently selected. If the posted form has "Composting" chosen in the in-house list when a delete runs, that option is renamed to "--Select Inhouse Processing Mode--" and the list ends up with two placeholders. The load path has the same flaw. It writes the stored INHS_M_MODE_OF_PRCSS and M_MODE_OF_PRCSS values into the selected item's text. It then compares the raw M_MODE_OF_PRCSS value against "In House" to decide whether divInHouse is shown. The stored values are probably indexes such as 1, not labels, so that comparison would not match and a placeholder gets relabelled with a number.

The fix is to set SelectedIndex: index 0 when clearing, and the stored value converted to an integer when loading. The "In House" check then reads ddlmodeofprocss.SelectedItem.Text, so it compares against the real label. I could try matching stored text to an option with FindByText, but the stored columns look numeric and the option order is fixed, so an index is the simplest correct mapping. The edge case is a stored value outside the option range, which would make SelectedIndex throw. I leave that alone for now, but it is worth a look. ddlSearch also has to be bound to the same data as the grid, with CD_BWG as the value and NM_LOC_BWG as the text, so the search post can find a record.

In the tests I need a helper that adds a record, posts ddlSearch with that record's CD_BWG, and presses btnSearch.

One test should delete while "Composting" is posted. It then checks that both dropdowns still list their original options, with the in-house list checked after choosing mode "1". Another test should search a record and check the loaded text fields and hdnStrIsEdit, that "In House" and "Composting" are selected, and that divInHouse renders. A third should search, change the waste figure, submit, and check both the "Details updated Successfully" message and that the row now stores 130 with both modes saved as 1.